The control-wiring properties in this form's code (Btn81 through Btn101, RadioCode39S, RadioSetA, TxtStartCoordinate and TxtEndCoordinate) each build a local event-handler delegate named value1. Inside a property setter, where the keyword value already holds the incoming control, value1 reads like a second copy of that value rather than a handler, which slows down anyone maintaining these forms. The sibling forms are getting the same cleanup, so the local should get a name that says it is the handler. Behaviour must stay exactly as it is today.

Every setter in this file has the same shape. It builds a new System.EventHandler pointing at a handler method: Btn1_Click for the numbered buttons, RadioCode_Click for RadioCode39S, RadioSet_CheckedChanged_1 for RadioSetA, and the two LostFocus handlers for the coordinate text boxes. If the old backing field is not null, it unhooks that delegate from the event. Then it assigns value to the field and, if the new field is not null, hooks the delegate back up. The setters carry the Synchronized attribute. The only trouble is the local's name.

The name value1 is the problem. In a C# setter, value is the contextual keyword for the incoming argument, so value1 looks like it is related to it, perhaps a copy or a second incoming value. It is actually the delegate. Across roughly twenty-five nearly identical setters, that small confusion adds up.

I'm going with handler. Each setter here wires only one event, so one neutral name is enough, and handler is the name the sibling form files are adopting. I could name it after the event, such as clickHandler or lostFocusHandler. That is right where a setter wires two events, like the label setters that need doubleClickHandler and clickHandler. With only one delegate per setter it would only add variety, and keeping handler everywhere makes the setters uniform and easy to scan.

I'm leaving the construction form alone. I keep the explicit new System.EventHandler(...) rather than the method-group conversion another file uses, and I don't switch to var. Both would be fine, but changing them here adds noise to what should be a rename and nothing more. The event names, the null checks, the handler targets and the attributes all stay as they are.

On correctness, the one thing to check is that removal still works. Removing a delegate with -= succeeds because delegates are compared by target and method, not by reference. A freshly built delegate for the same instance method matches the one added earlier, and that holds whatever the local is called. I also need to make sure handler doesn't collide with anything: it would shadow a field or property named handler on the form, which still compiles but reads ambiguously, so I'll check the rest of the partial class. The rename has to reach every use in each setter, both the -= and the +=, so no use is left pointing at the old name.

There is no behavioural test to write, because nothing observable changes. What matters is that the project still builds and that a quick pass over the form shows the wiring intact. Clicking one of the numbered buttons should still reach Btn1_Click exactly once. Reassigning a control property should move the handler from the old instance to the new one without doubling it. Leaving the coordinate text boxes should still fire their LostFocus handlers. If the designer reassigns a control, checking that the event fires once and not twice is the thing worth pinning down.